In the link-label field assignment form, picking the first link type or the first form in the lists is treated as if nothing were chosen. That entry can therefore never be selected or saved. Both lists have no blank entry, so their first items must count as real choices.

Today cmbLinkType_SelectedIndexChanged and cmbDocument_SelectedIndexChanged treat only SelectedIndex > 0 as a selection. Index 0 falls into the same branch as no selection: the link type handler just clears the document choice, and the document handler turns status and rule off. That rule would make sense if index 0 were a blank placeholder, but these lists have none. Index 0 is the first real link type and the first real form, so a user can never choose it.

Changing the test to > -1 alone is not enough. Binding a list selects index 0 before any link label is picked in lstLLFields, and that automatic selection is not the user's choice. So I also require lstLLFields.SelectedIndex > -1 in both handlers. I do this rather than inserting a blank entry, which would change the bound data. The test should pin down that with no link type the form still refuses with a message, and that setting cmbLinkType to index 0 afterwards leaves btnSave enabled.